When the B2CS import (the layout with a differential-percentage column) or the older B2CSA import fails partway, the table is left half-written. Earlier imported rows have already been deleted, and whatever new rows went in before the error stay there. Users then see a mix of old and new data, or nothing, with only "B2CS," or "B2CSA," in the error text. A failed import should leave the data exactly as it was before the attempt.

Both `ImpGSTR1b2csWithDP` and `ImpGSTR1b2csaold` run their statements straight on `cnGST`. When `AppendON` is false they clear earlier imported rows, keeping rows flagged 'U', and then insert group by group. Any exception goes to the catch block, which logs through `Logger.DBError`, appends to `strError` and returns false, but does nothing to undo what already ran. The doc comment on the first method even states that inserted rows are not rolled back. I want the delete and all inserts to succeed or fail as one unit, so I'll begin a `MySqlTransaction` on `cnGST` just before the `AppendON` check, commit it right before `return true`, and roll it back in the catch. I declare it as null ahead of the `try` so the catch can tell whether it was ever started. In `ImpGSTR1b2csaold` the earlier `ExecuteScalar` lookup stays outside the transaction because it only reads. The rollback sits in its own swallowing try so that a broken connection can't hide the original exception that gets logged. I'll also correct the summary comment.

I still need to check whether the provider requires each `MySqlCommand` to have `Transaction` set explicitly. Some MySQL providers reject commands on a connection with an open transaction unless it is assigned. I should also check that no other `return` inside the try would leave the transaction open, and that nothing else has a transaction open on `cnGST` when these run. A test should force an insert to fail partway and confirm that previously imported rows, including the deleted ones, are unchanged afterwards. It should do this in both append and replace modes, and also confirm that a successful import commits.